Saving a booking of type GutschriftAusgang, or an Einnahme under Soll taxation, fails with a null reference when the booking has no document attached. Such bookings should save normally, simply skipping the document-based tax handling instead of crashing.

In this method, vDokument is the document linked to the booking, and it is probably null for bookings entered without one. The GutschriftAusgang branch sets UstCode to "Ausgabe" and then works from the document. The Einnahme branch under pIsSollBesteuerung loops over vDokument.UStItemList. Neither branch checks vDokument before using it, so a booking with no document throws.

I'll guard each branch by adding vDokument != null to its existing condition. This is simpler than returning early, because other handling in the method for the same booking types may not need the document. The cost is that a GutschriftAusgang booking without a document no longer gets UstCode "Ausgabe" from this block. I still need to check whether anything later depends on that value. Tests should save a document-less GutschriftAusgang booking and a document-less Einnahme booking under Soll taxation with no exception, and should confirm that bookings with a document produce the same tax items as before.